Moving several selected entries up or down in the Orientations and Tendencies lists scrambles them when the selection includes adjacent items. Selected items swap with each other instead of moving as a block. When a contiguous group is moved, it should shift together by one position and keep its internal order, as a user would expect from a multi-select move.

The move-up and move-down handlers loop over selectedItems. For each item they look up its current index in share.Orientations or share.Tendencies and call Orientations_SwapItems or Tendencies_SwapItems with the neighbor, guarded only by the list bounds. When two selected items are adjacent, one item's swap can put it next to, or onto, another selected item. The later iteration then swaps the selected items with each other. The block reorders itself instead of shifting. Depending on the iteration order, an item at the top or bottom edge can also get pushed back into a block that was meant to stay put.

The smallest fix is to swap only when the neighbor is not itself selected. A selected item pressed against the edge then stays in place, and anything selected next to it stays in place too, so the block stops together and keeps its order. This relies on iteration order when several items are in a row. If selectedItems runs top-to-bottom, then for move-up the front item moves first and frees room for the next one. For move-down the reverse order is probably needed, so I still need to check how selectedItems is ordered before each loop.

A test should select a contiguous block, and also a block touching index 0 or the last index, move it both ways, and confirm the relative order is kept.